The comments in the reader test suites point at codes such as F1, B5, G5 or "F8-F11 error path" that the reader cannot look up in the project, so they explain nothing to anyone without that list. Some also carry "Mend:" notes that tell the history of a past fault and name the source file it was in, rather than saying why the code works as it does now. I want every test comment to stand on its own: plain statements of the behaviour each test checks, and of the reason behind any non-obvious handling.

Today almost every test in this file opens with a comment led by a code: "F1:" for the reader state in the status strip, "F2 and F3:" for the last event and progress bar, "G5:" for the panel header timing, "F4 rules:" and so on, up to "F8-F11 error path:". Some codes also appear inside the sentence as cross-references, as in "the state is asked for with the menu, B5" or "here after a reset, B2". The text after each code already says what the test checks. The codes only make sense next to an outside list, and a maintainer reading the tests does not have it.

The NewErrorIsShownForItsOwnFiveSeconds comment is the odd one. Its "Mend:" paragraph names src/Interface/StatusStripManager.cs and describes what that file used to do: it set the same Interval and Enabled=true on a running timer, which under Mono does not restart it, so an error raised 3 s after another lost its label after 2 s. That is history, not a description. What the reader needs is the present rule and why it holds. So I restate it: because that setting does not restart a running timer under Mono, the timer is stopped first; otherwise the label would go after 2 s. Before I write "the timer is stopped first" as fact, I still need to look at the status strip code and confirm it really stops the timer before restarting it.

I could keep the codes and add a table that explains them, but that is one more file to keep in step with the tests, and it still forces a lookup. I could delete the comments outright, but most of them carry real rules that the method names do not, such as "an event with no text shows its name; DocumentStillOnWindow is not shown" or that ccCommandInvalidState keeps the main area empty when the scheme in use had the MSR panel. So I drop only the code and keep the sentence. Where the code was a label like "F2 rules:" or "F8-F11 error path:", the sentence now starts with "Rules:" or "Error path:". Each remaining sentence starts with a capital letter, except where it opens with a lower-case name such as ccCommandInvalidState or ePassportNotValid.

There are a few edge cases. Inline references in parentheses lose their code but keep the useful part, so "(here after a reset, B2)" becomes "(here after a reset)". Comments that were nothing but a code, which the sibling test files have ("// B1", "// A2", "// B11"), are removed entirely, since nothing would be left of them. The menu test file has a second "Mend:" note about ReaderEnabledOption being looked up under Settings, where Mono's Find does not search nested drop-downs. That one gets the same treatment as the timer note: say that the item is looked up under the Reader State menu and why, after I check that the menu code does this. The core-rules class summary speaks of rules "the jobs rest on", so it becomes "the program rests on".

The same edit has to run across all the expo test files (start-up, menus, schemes and panels, core rules) and not just this one, or the codes stay half in use. When I am done, a search over the test sources for the code pattern and for "Mend:" should find nothing, and no comment should name a source path.

Only comments change here. No assertion, attribute, InlineData row or method name is touched, so the tests should compile and behave exactly as before. Nothing new needs a test. What I check is that the suite still builds and passes as it did, and that the reworded comments about Mono timers and nested-menu lookup match the code they describe.